The weekly and monthly report scheduling checks the wall clock directly for the day of week and day of month. It should use the same point in time as the scheduled-time check, so the decision stays consistent, for example around midnight, and can be tested with a supplied time.

In the scheduling switch, the Weekly branch compares DateTime.Now.DayOfWeek.ToString() with _reportConfiguration.SelectedDayOfWeek. The Monthly branch compares DateTime.Now.Day with _reportConfiguration.Day. Both then call IsScheduledTimeReached(previous, now) using a `now` that the method already has. So the day match reads a fresh clock value while the time-of-day check uses `now`. If the two straddle midnight, the day test can refer to a different date than the time test, and a report can be missed or fire on the wrong day. Tests that pass in a fixed `now` cannot control the day match at all.

The fix is to read DayOfWeek and Day from `now` in both branches. That keeps each branch's decision tied to a single timestamp. The English enum-name comparison and the skipped 31st-in-April behaviour stay as they are. A test should pass a `now` on a chosen weekday or day of month and check that it fires whatever the real date is. I should also check whether other branches of the switch still read DateTime.Now.